The import snapshot test currently throws away the installed template's Attachments table and rebuilds it by hand, because the template declares PanoramoFrame as INT. The program and PTIncident treat that column as text. The test should run against the real template schema, so that a mismatch shows up instead of being papered over.

Right now, before driving the MACP import, the test opens a Jet connection on w.ctlHeaderInfo.DBPath. It drops Attachments and recreates it with PanoramoFrame as TEXT(255). The comment says this was a stopgap left open with the lead: the program writes the video's navigation string into PanoramoFrame, and PTIncident reads it as text, but the installed template says INT. As long as the test patches the schema itself, it proves nothing about the database users actually get. A test that passes while shipped inspections would fail is worse than no test.

I am deleting the whole ADODB block and letting the test use the database that Inspection(True) provides. I still need to confirm that the template everywhere declares PanoramoFrame as text and keeps the other Attachments columns the test relies on. The test should then show that the navigation string lands in PanoramoFrame on the untouched schema.